The title screen's Play button does nothing useful. It isn't scaled to the screen, it never slides into place, and tapping it only prints "play" without starting the game. Tapping Play should size the button for any resolution, animate it in, and ask for the Loading level.

In the title script, Start calls GuiTextureSizer(Play_btn, 212, 122), but that method has an empty body, so the button keeps its authored pixelInset whatever the screen resolution. MenuIn exists but nothing calls it, so the entry tween never runs. The tap handler checks Play_btn.GetScreenRect().Contains(position) and then only prints. The fix is to fill in the sizer so it sets pixelInset to Screen.width × width/GUIPageWidth by Screen.height × height/GUIPageHeight. Start should also call MenuIn, and the tap should call the existing LoadOnPlay instead of adding a new load path. I'm reusing the helpers that are already there rather than hardcoding sizes in Start.

The test should load "title" and wait 2.5 seconds for the slide. It should then check the inset against 800 and 1280 as the page dimensions and the final y of 0.08. That assumes MenuIn lands there, which I still need to confirm. Finally it should tap Play_btn, assert that the level asked for is "Loading", and check that the button object is still the same instance.